The alarm viewer's row view model no longer builds against the Kernel. The Kernel now hands out alarms and events through interfaces whose values are read-only. The row model still assigns priority, message, group, state, tag value and the start, return and acknowledge times straight onto those interfaces. A row can wrap either a live alarm raised by a tag or a stored alarm read back from history, and edits made in the viewer must reach whichever one it holds. The same applies to an event's priority, message, group and time. The viewer has to compile again and keep updating the rows it shows.

Right now each property setter in VMAlarm that touches an alarm falls into its "Alarm case" branch and assigns straight through the Alarm property: PriorityInt, MessageString, GroupString, TagValue, AlarmStateEnum, LastAlarmStateEnum, StartTimeDate, ReturnTimeDate and AckTimeDate. The message path that resolves tag names through TagManager.ChangeTagsNameToValue, with the text kept unresolved when reset is set, does the same. Event writes go directly through Event, and through m_event for EventTime. The Kernel's IAlarm and the event interface now expose these values read-only, so none of these assignments compile.

Each row holds one of two concrete kinds of alarm: a live AbstractAlarm belonging to a tag, or an AlarmHistItem loaded from storage. Both have setters for these fields, but they share no writable base. Casting to one of them at each site would silently drop writes for the other kind. Adding setters back to IAlarm would undo the Kernel's choice to make the interface read-only. So I'm adding a small private helper, SetAlarm, in a partial class of VMAlarm. It takes one action for AbstractAlarm and one for AlarmHistItem, pattern-matches m_alarm, and runs the matching action. Each setter passes the same assignment twice, once per type. That is a bit repetitive, but every call site stays a single line and the type test lives in one place. The helper reads m_alarm while the guards test Alarm. Those are probably the same backing field, but I still need to check that.

For events I only know of one writable kind, EventItem, so a plain `is EventItem e` test at each of the four sites is enough and needs no helper.

There are some edge cases. If a row wraps an alarm or event of some other concrete type, the write now does nothing, where before it went through the interface. That seems acceptable, since no such type is meant to be edited, but it is a silent no-op and worth knowing about. In the message path the ChangeTagsNameToValue call appears in both lambdas, but only the one that runs is evaluated, so the resolution still happens once. The date setters keep reading value.Value exactly as before, so their behaviour when value is null does not change. The lambdas capture the variable value, and the helper runs them before the setter returns, so the correct value is written.

The other edit nearby, in the alarm list sort, now orders by VMAlarm.PriorityInt and OrderTime instead of the state rank. That makes the PriorityInt setter reaching the wrapped alarm matter for ordering as well as display. Anything else in the project that writes through IAlarm or the event interface will break the same way and still needs a look.

A test should build a VMAlarm around an AbstractAlarm and another around an AlarmHistItem, set PriorityInt, MessageString and one of the dates on each, and check that the underlying object now holds the new value. A matching check on an EventItem should confirm its priority, message, group and event time are written too. A final case should confirm that an event of another type is left untouched without an exception.